Each test App builds a new scene in the same process, but handlers that earlier scenes' objects attached to static events still fire, so one test's leftovers leak into the next. Tests also need a way to check what the app printed while starting up.

The App constructor starts the server, clears EngineLoop, sets the data directory and Facebook profile environment variables, redirects Console output to _output and builds a Host. Static events on types such as DeviceChange and Soomla.Store.StoreEvents keep the delegates that earlier scenes subscribed, so an event raised in a new test probably reaches destroyed managers from an earlier one. I'd rather not list each event by hand, because a new event added later would be missed. So I reflect over the non-public static fields of those two types and null every field whose type is a Delegate. Field-like events keep their backing delegate in a private static field, so that probably covers them. Public static delegate fields would not be touched, which I still need to check.

For the startup text, I copy _output.ToString() into a readonly Startup field right after Host is built. That captures only what construction printed, before any Run call. A test should open two Apps in turn and confirm a handler from the first no longer fires. It should also assert on something printed during startup, such as a loading message.